The reservation export report breaks when a contact has no title set: the title lookup finds nothing and the export fails instead of listing that guest. Guests without a title, and reservations whose product isn't in the cache, should still show up in the export, with the missing title or room name left blank.

The Excel export writes each column by position, and for the title it calls Find on SdlCache.LuLookupTitles.List and reads .name straight off the result. When contact.TitleID matches no cached title, Find returns null and the dereference throws, so one untitled guest aborts the whole report. The same pattern appears for additional guests (C.TitleID) and for the room column, which reads .Name from SdlCache.Products.Find by res.ProductID. I'll use ?. with ?? "" at each spot instead of skipping the row or the call. Columns are placed purely by position, so every setCellValue must still happen to keep later columns aligned. Writing an empty string keeps that order intact.

The test should add a stay for a contact with no title alongside the titled one. It should assert that the untitled guest's first three cells are an empty title, "Ann" and "Guest9780", and that the existing titled row still reads correctly from the same result set.